Across the unit scripts, component lookups are written as GetComponent<T>() followed by a redundant "as T" cast, and the skill controller also casts its ParticleSystem and ModelAttackData lookups this way. This is noise that hides intent. The lookups should read cleanly with behaviour unchanged.

The generic GetComponent<T>() already returns T, so casting its result with "as T" again does nothing. It can never turn a valid result into null, and it adds no type safety. In UnitSkillController this happens in Awake for UnitController, and again when the skill is set up: ModelAttackData is read from modelInfos and the ParticleSystem is read from the instantiated PreSkillFX object. The same redundant cast appears in the Awake methods of several sibling unit scripts. I'll remove it everywhere so the code is consistent.

I'm leaving the cast after GameObject.Instantiate alone. That cast converts the returned Object to GameObject, so this cleanup doesn't apply to it. Behaviour stays the same: the null checks on modelAttackData and its nested FX data still guard the instantiate. PreSkillFX is still used without a null check, exactly as before. No test is needed beyond confirming that everything compiles and that units still pick up their controllers and pre-skill FX.